The footnote tree on the GM_REAL_ESTATE form needs test coverage for double-clicking a footnote. Double-clicking a footnote entry should open that footnote's own form, showing its record, and nothing checks this today. Without such a check, a regression would go unnoticed, leaving users unable to get from the list straight to a footnote. The behaviour should be pinned down in the existing test class.

The test class already drives the GM_REAL_ESTATE form through the session, for example by executing a FORMTREE command to add a footnote through the menu. Nothing exercises the double-click path on a footnote node. I want a test that shows the form for FID 5 with a GmRealEstateDialogPlugIn attached. It takes the single root node of FootNotesTreeview and then its second child. It clicks that child twice in a row to simulate the double-click and expects the output to report "Form GM_RE_FOOTNODE shows FIDs: 11". I go through ShowForm with an explicit plug-in instance rather than a FORMTREE command, because I need a handle on the plug-in to reach its tree view control.

Opening the footnote form is probably not synchronous with the click; it may be queued on the message loop. So I pump Application.DoEvents in a loop with short sleeps, bounded at five seconds, before asserting. The bound stops the test from hanging if the form never opens, and the final Assert.Contains then fails with a clear message. The test depends on fixture data with child index 1 mapping to footnote FID 11, which I should confirm against the test data.